Nothing tests the path where the create-map page builds a map from user-entered X/Y/Z ranges and saves it before the editor opens it. A regression here could leave the editor reading a file with missing columns or one that will not load at all. I want a test confirming that a map built from ranges saves as a Renishaw map, reads back, and keeps every expected position on its axes.

The page's OpenEditorCommand calls a private CreateMap with a MapInitData holding start, step and end values for X, Y and Z. The editor then reads the saved file through Page.Native.ReadMapfile. The existing tests in this class only cover conversion, for example checking that Convert rewrites machineNum. So nothing checks that the file CreateMap writes is readable or complete. Constructing XmViewModelCreateMapPage normally probably pulls in dependencies a unit test cannot supply. I will use RuntimeHelpers.GetUninitializedObject, set SelectedType to Renishaw, and call CreateMap through reflection with BindingFlags.NonPublic | BindingFlags.Instance. Widening the method's visibility, or adding an internals-visible hook, would mean changing production code just for a test, so I keep the change test-only. That needs the System.Reflection, DalnoVel.ViewModels and DalnoVel.ViewModels.Pages usings.

The test seeds the shared static Page.Data with an old map first. After CreateMap runs, it asserts that Page.Data is null, which shows stale in-memory data does not survive into the editor. It then reads the file back as Renishaw and asserts readingSucceed. It pins concrete positions: the axis at index 10 must hold 0, 5 and 10, and the axis at index 17 must have 10 as its third item. Those checks catch truncated or misaligned columns, not just a file that happens to load. Because Page.Data is static, this test shares state with the others in the class, which is worth keeping in mind.